The chat panel's input-field setup holds a local named `fieldGo`, but the value is the RectTransform that `UIFactory.CreateRect` returns, not a GameObject. Because of this, code such as `fieldGo.gameObject.AddComponent` reads oddly and misleads anyone maintaining the UI. The same kind of cryptic or wrong naming turns up in several UI scripts. The field should carry a name that matches its type, and its behaviour must stay exactly as it is.

In the chat panel builder I call `UIFactory.CreateRect("Campo", p)` and store the result in `fieldGo`. I then set its anchors, pivot and offsets directly and reach the GameObject through `.gameObject` to add the `Image` and the `InputField`. That access pattern shows the variable is a RectTransform, so the `Go` suffix is misleading. I'm renaming it to `fieldRect`. One alternative would be to keep a GameObject variable and call `GetComponent<RectTransform>()`, but that adds lookups for no gain. The rename keeps every call identical: same anchors (0,0)–(1,0), pivot (0.5,0), offsets (20,20) and (-20,68), the same background colour, and the same "Testo" and "Segnaposto" children parented to the field.

This is part of a wider naming cleanup across the UI scripts. `s1/s2` become `leftScroll/rightScroll` in BankWindow, `defK/defO/rankK` become `defenseAbility/classArtAbility/defenseRank` in the HUD, `hs1/hs2` become `packScroll/chestScroll`, and `small2` becomes `small`. I have to update every use of `fieldGo` in this method, including the parent arguments to `CreateText`, and check that nothing further down, such as the `InputField` wiring of `textComponent` or `placeholder`, still refers to the old name. No test is really needed beyond a compile and a quick check that the chat field still renders and accepts input in the same place.